StorageActions.SingletonInstance.ApplyAction can be called from several client threads at once. The first calls for action types it has not seen before can fail or hang. The service needs every such call to get an answer: no exception and no stuck thread, however many new action types arrive together. A test should cover the concurrent case so it doesn't regress.

ApplyAction resolves the private ApplyAction overload for an action's runtime type by reflection. It caches the result, or null when there is no match, in mMap, a plain Dictionary<Type, MethodInfo>. The summary comment says it plainly: the dictionary has no lock, so concurrent first calls for a new type both write it. Concurrent writes to a Dictionary can corrupt its internal buckets. After that, lookups can throw or spin forever. Calls keep coming from several client threads, so this is a real race. The smallest fix is to lock mMap around both the TryGetValue and the GetMethod/insert. That makes the cache check-then-fill atomic, and GetMethod runs once per type. Swapping to ConcurrentDictionary.GetOrAdd would also work, but it allows duplicate lookups and changes the field's type. A lock on the existing field keeps the cached null for "no overload" as it is, and I'll update the doc comment to say reads and writes happen under its lock.

The test needs many distinct, never-seen types, so every call takes the first-call write path. A generic Probe<T> BaseAction closed over each exported class in mscorlib with no open generic parameters gives that cheaply. None of these probes has an overload, so each should just be cached as null. Four threads, released together by a Barrier, split the probes by stride. The test asserts each thread joins within 10 seconds, which catches a hang, and that no exceptions were collected, which catches corruption.